When a recurring worker thread is stopped, the interruption code compares `ThreadState` against exact values. A background thread, or one that is sleeping or waiting, is therefore never recognised as running or unstarted. It is only logged with a numeric state. The wait-until-stopped loop can also miss a stopped background thread and keep spinning. Stopping should work whether or not the thread is background or currently waiting.

Right now the check on `thRecurrente.ThreadState` uses plain equality with Unstarted or Running, and the switch also uses the raw value. Because ThreadState is a flags enum, a thread marked as background reports Background combined with Running, and a sleeping thread reports WaitSleepJoin. Neither equals Running, so both fall to the else branch and are only logged. The same mistake is in the loop that waits for the abort to finish. It compares against Stopped exactly, so a background thread that has finished reports Background plus Stopped, and the loop never sees it as stopped. My fix masks out the Background and WaitSleepJoin bits before the comparison and the switch. The wait loop will test the Stopped bit itself rather than require the value to be exactly Stopped. I prefer this to checking `IsAlive` because the existing cases still rely on telling Unstarted apart from Running.

States like AbortRequested, Suspended or StopRequested are not masked. They still reach the else branch and are logged, as before. The comment above the block needs rewording to describe the masking. Tests should cover a background thread that is running, one blocked in Sleep, and one that is unstarted, and confirm each takes its case branch. They should also confirm the wait loop ends once a background thread has stopped.